On a histogram chart whose X axis is a string axis, the column for the last bin is drawn partly outside the plot area, past the right end of the axis. Every bin's column, including the last, should sit fully inside the plot, and the bin labels (such as the top value) should still show. Otherwise the chart looks clipped and the highest bin is misleading.

When the X axis is a string axis, the histogram setup calls SetRange on axes[0] from 0 to Math.Max(0, histogram.Bins.Count - 1). Each bin is a column that takes a whole slot, so the last bin starts at index Count - 1 and its width runs past the axis maximum. The fix is to set the range maximum to Bins.Count. That leaves one slot per bin and keeps the last column's right edge at the axis end. I keep the numeric-axis branch, which uses LineMin and LineMax, as it is. With zero bins the range becomes 0 to 0, the same as the Math.Max guard gave before.

The wider range has a side effect. The axis may now ask for a label at index Bins.Count, one past the data. The label layer's GetLabel falls back to item.ToString() when no label is found, so a stray "4" or similar would appear. I am changing that fallback so it returns an empty string when chart data exists, and still returns the index when there is no data. The test binds { 52, 61, 75, 75, 93 }. It checks that the HistogramLayer boxes carry the bin counts 1, 1, 2, 1, that the last box's rect.Right lies between the X axis MapMaximum minus 2 and MapMaximum, and that the "93" label is still drawn.